The merged multi-company expense report in the patron summary needs to follow the reworked shared DTO shapes that the stock and cash merges are also moving to. Today it still sorts expense lines by an explicit order field and keys monthly and yearly series points by month. Those points should now be keyed by their label and carry their three values (expense, refund, net). Lines with the same code from different companies should become one line. Lines with no breakdown, and the "(diğer)" bucket, should always appear at the bottom, with the largest amounts first above them.

The expense merge builds one result from several companies. It sums the totals, merges the removed-sales data with `Topla`, and combines the series through `AyBirlestir`, passing a key selector and a merge function. Expense lines are ordered by `Sira`, then by amount descending, then by name case-insensitively. The series are keyed on `s.Ay`. The DTOs are being reshaped across the patron summaries, as the neighbouring stock and cash merges show with their renames. So the expense merge probably no longer matches `PatronMasrafKalemiDto` and `PatronSeriNoktasiDto`. My guess is that `Sira` is gone and a series point now has `Etiket`, `Deger`, `IkinciDeger` and `UcuncuDeger`. I still need to confirm that against the DTO definitions.

Without an order field, the ranking has to come from the data itself. I put a line last when it is marked `Kirilimsiz` or its code is "(diğer)". That keeps the catch-all and unbroken-down amounts from sitting between real categories. Inside each band the order stays amount descending, then name. I considered putting a sort index back on the merged DTO. I decided against it, because each company would fill it differently and the merged order would then depend on company order.

For same-code lines I need a grouping merge. The name comes from the first non-blank value, and falls back to the code when none is set. The group code and group name also come from the first non-blank value and may stay null. Amounts are rounded through `Y` and counts are summed. A merged line is `Kirilimsiz` if any of its sources is. Quantity goes through `MiktarBirlestir` with the units. It should merge only when the units agree, and probably yields nothing otherwise. I need to check that against its implementation. The merged line gets an empty `FirmaKod`, because it belongs to no single company.

For the series, points with the same label add `Deger`, `IkinciDeger` and `UcuncuDeger` separately. A missing second or third value counts as zero. That means a merged point always has values there, even when every source had null. I think that is acceptable for the chart, since it shows them as expense, refund and net. The yearly series follows the same rule, so its merge function just delegates to the monthly one. I still need to check whether `AyBirlestir` orders its output by key. Ordering string labels could differ from ordering by month, and I have to verify the label format sorts chronologically. Where `kalemler` is built, the grouping by `Kod` should use the new line merge.

The tests should cover several things. Two companies with the same code should produce one line with the amounts added, the first non-blank name kept and an empty company code. Differing units should give no merged quantity. A "(diğer)" line or a `Kirilimsiz` line with a larger amount than the others should still come out last. Series points with the same label should have each of their three values added separately, and a null second value should become 0. Labels present in only one company should pass through unchanged.